The cloud response parsing code has grown awkward null-handling: pattern-matching wrappers around deserialized envelopes, a needless null-forgiving operator, and throwaway temporaries for the lifetime-plan flag. I want it simplified so it reads plainly, with the same behaviour and the same malformed-response errors.

Today both the process-note and note-detail paths wrap the `CloudHttpHelpers.Deserialize` call in an `is { } ok ? ok.D : null` expression before falling back to a `CloudApiException` that carries a preview of the raw JSON. That guard only earns its keep if the helper can hand back null. I am reducing it to reading `.D` straight off the result, which probably fits a non-null contract on `Deserialize`. I need to confirm that contract in the helper, especially for a body that is the literal `null`. If that case can still yield null, the shorter form would throw a NullReferenceException instead of the malformed-response error.

The same tidy-up applies elsewhere. In `RefinementService`, `string.IsNullOrEmpty` already tells the compiler that `refined` is non-null in the else branch, so `refined!` can go. In `UserProfile`, both branches build a local `lifetime` only to copy it into `planIsLifetime`, so I assign the field directly. Tests should pin down that a parseable body with no "d" still throws `CloudApiException` with the preview, and that a `null` body behaves the same way.